Showing progress in the view should not change the layout. Today the progress bar sits under the main panel and takes height away from it, so the image area jumps while a long operation runs. The bar should instead be drawn over the bottom edge of the panel, and closing it should leave the panel looking exactly as it did before.

The current view test records `Main(v).Height`, opens progress, and asserts that the panel got shorter. It samples the bar at `v.ClientSize.Height - 9` at view x positions 50, 150 and 190, then checks that the height comes back after `DoProgressClose`. That test fixes the old behaviour, where the bar takes its own strip under the panel. With the bar drawn over the panel, the height no longer changes and the bar's position is relative to the panel, not the view. So the test has to move along with the drawing change, which probably lives in `Utils` or the view.

I take `Main(v)` once, use `m.Bottom - 9` as the row, and offset x by `m.X`. Before opening progress, I read the pixel at `m.X + 50`. At 0.5 the 200 px bar should differ between x+50 and x+150, and x+150 should match x+190, so it is half filled. The x+50 pixel must also differ from what was there before, which shows the bar really covers the panel. After closing, that pixel must equal the saved one, so the panel is repainted cleanly. I compare `Color` values directly. `GetPixel` gives unnamed colours, so that should behave like comparing ARGB. One edge case remains: if the panel's own colour at that spot happened to match the bar fill, the "differs from before" check would be meaningless.